The shop menu drawing routine uses two local variables with names that say nothing about their purpose. Both are C# keywords that need the @ escape (@as and @do). One holds the vertical position of the item detail card. The other holds the spacing value passed to the page indicator. Anyone reading or adjusting the shop layout has to trace every use to work out what they mean. Please give these two locals descriptive names so the layout code reads clearly. Rendering must not change in any shop mode or language.

The shop menu routine declares a set of integer locals near its top. Two of them are written with the verbatim-identifier prefix because their names, as and do, are C# keywords. @do starts at KEY_DIR_22. It switches to KEY_DIR_12 together with cy when app.shop_mode is 1 and app.shop_sell_type is not 0. It is then passed as the fifth argument to page_window_draw in both the flick branch and the normal branch. @as is set to 528, or to 0 when shop_mode is 8. It is then added to every vertical coordinate of the item detail card: the window_draw frame, the icon, the name, the ATK/DEF labels and values, the owned counts, the set-count text, the price, and the currency glyph or coin pattern.

Nothing is broken functionally. The problem is readability. A keyword name forces the @ escape, and it tells the reader nothing. The nearby comments already describe one variable as where the detail card sits ("moves to the top (y = 0)"). They describe the other as a page indicator value that differs when selling a non-zero type.

I'll rename @as to card_y, since it is purely the y origin of the detail card. I'll rename @do to tab_pitch. I'm inferring from its position in the page_window_draw call, next to cy, that it is a spacing between indicator entries. That reading is probable rather than certain, so I'll keep the name modest. Neighbouring locals such as ah, cw, cx and cy are just as opaque, and ah clearly plays the role of card_x. Renaming all of them would widen the change and the review surface. I'll keep to the two that need keyword escaping. One alternative is inlining the constants. I won't do that, because card_y is reassigned conditionally and feeds dozens of expressions, so a named local is the right shape.

Because this is a pure rename, every occurrence has to change in step. That covers the declarations, the initializer and the conditional reassignment of tab_pitch, both page_window_draw calls, and every card_y reference in the detail-card block. This applies to the Japanese and English branches alike, and to the shop_mode 8, 4 and default price-suffix paths. A missed occurrence would simply fail to compile, so the compiler catches omissions. I also need to check that neither new name collides with an existing local, field or parameter in scope. If it did shadow one, the code could compile while quietly drawing with the wrong value. From the declarations I can see in the block, nothing else already uses these names, but the rest of the method still needs a look.

Edge cases are only the conditional assignments. card_y must still become 0 for shop_mode 8. tab_pitch must still become KEY_DIR_12 together with cy for sell mode with a non-zero sell type. The flick path must still use menu_flick_jump_idx / w with a zero x offset.

For verification, rendering should be identical before and after. The useful check is a visual or draw-call comparison of the shop screen for a representative spread of cases. These are a normal buy shop, the shop_mode 8 purchase shop (card at the top, set-count text, coin pattern), sell mode with sell type 0 and non-zero, and a weapon versus an armour item in both languages. The comparison should confirm that coordinates passed to window_draw, drawString_sub, draw_kazu_str_sub and page_window_draw are unchanged.